Repeated use of the speech route planner misbehaves. Starting a new route leaves the previous planner's recognition engines listening, so old handlers still react to speech. Collapsing the window again and again makes the collapse completion run once more each time. Pressing stop before the map page has loaded re-enables starting, although the map scripts are not yet available. The page file is also read through a reader that is never closed. Each start, stop and collapse should act once, and only on what is current.

Today the start path makes a new MapRoutePlanning on every call and drops the old one without disposing it. Only the stop button disposes the current instance. The comment says plainly that the old planner is not disposed, so its engines probably keep running and firing. I dispose the existing _routePlanning, if there is one, before I replace it. Stop already calls Dispose on the same instance again, so Dispose probably has to tolerate a second call. That needs a look. In the planner itself, the start-position handler removes only the previous start handler from _repeater. A stop handler left over from earlier could then also catch the yes or no, so I remove both before I add the start handler.

expand_Unchecked adds _animation_Completed to the storyboard's Completed event on every collapse and never removes it. I remove it just before adding it, because that keeps the handler on one storyboard and needs no extra state. Removing a method group works even though it was added through new EventHandler.

The page is fed through new StreamReader(...).BaseStream, and nothing closes the reader. I read the bytes into a MemoryStream so the file is not left open. Stop currently sets _startRec to true whatever happens. I set it from _isNavigated, so before Navigated fires the next click cannot start. Tests should check that a second start leaves one live planner, that each collapse runs the completion once, and that stop before navigation keeps start disabled.